The strong-GUID helper in GuidUtils names its locals after their types (rNGCryptoServiceProvider, array), so it is hard to tell what the byte buffer holds or what is being tweaked. Rename them to say what they are, without changing how GUIDs are produced.

NewStrongGuid fills a 16-byte buffer from an RNGCryptoServiceProvider. It then forces the version nibble in the high half of byte 7, because Guid's byte-array constructor stores that field little-endian. It also sets the variant bits in byte 8 and builds a Guid from the buffer. The locals are named rNGCryptoServiceProvider and array, which only repeat their types. With the bit masking right next to them, a reader has to trace back to see that "array" is the random payload. I'll rename them to rng and randomBytes and leave the masks, the indices and the existing comment as they are.

I'm deliberately not restructuring anything, for example disposing the provider or switching to another random API. That would change behaviour, and this is meant as a pure readability pass. A test should pin down that the results still have version 4 and the RFC variant, and that repeated calls give distinct values. Other related files may need a look for the same naming pattern.